After merging several PDFs into one output file, the output file remains locked by the process. Until the application exits it cannot be opened, moved or deleted. The merge should release the output file as soon as merging finishes, so the result is usable straight away.

The merge routine creates a FileStream inline, inside the PdfWriter.GetInstance call, when it handles the first file. Nothing keeps a reference to that stream. At the end, document.Close() flushes the written content, but the stream handed to the writer is probably left open. The file handle then lives on until finalization, and that is why the output stays locked. The fix is to keep the stream in a local named output, declared next to writer and the other locals, and to close it explicitly right after document.Close().

I could wrap the stream in a using block. The document, though, is created lazily inside the loop and is closed only after the loop, so a using block would not fit this flow without restructuring it. output is assigned on the same path as document, so inside the document != null check it is non-null. When no input produced a document, neither was created, and nothing is closed. A test should merge a few files and then confirm the output can be deleted or opened exclusively at once.